Several teaming problems need fixing, each pinned by a UI test so it stays fixed.

Discarding changes on an adapter's Teaming tab should show the team and priority that are actually stored, and leave Apply disabled.

Clearing a team's primary adapter while a secondary is still set should be refused with "Remove the secondary adapter before the primary adapter.", and the stored primary should stay.

Removing a team that has already disappeared from the machine should say "The team is no longer on this machine." and not fail.

In Modify Target IPs, each address should be checked when it is added, even when it is the start of another address. Clicking an address should leave it in place; only a click on its remove mark should delete it.

The existing test for an adapter's Teaming tab builds its second team inline. It removes the missing member, copies Team1's element, renames the copy to Team2 with a new DeviceID, and keeps only one member, the second I350. The new cases need the same two-team machine, and some also need Team1's primary and secondary set. So I am moving that setup into a helper, TwoTeams, that takes primary and secondary with "NotSet" as the default. The existing test then just calls it.

Order matters in the helper. The primary and secondary go onto Team1 before the copy, so the copy inherits them and has to be reset to "NotSet". Otherwise Team2 would name X710 as its primary while not containing it. The helper returns the NetworkMachine without disposing it, so each test still owns it with a using.

For discard, Team1 has X710 as primary. The test opens X710's Teaming tab, picks Team2, discards and answers Yes. It then waits until the team box reads "Team1", the priority box reads the ACUPrimaryText message, and ApplyChanges is disabled. This checks that discard reloads the stored state and does not keep what was picked.

For the primary/secondary rule, the helper sets X710 as primary and "X710 #2" as secondary. I set the second port's Speed to zero so the members list reads "Active" and "Link down", which also checks how status is shown. Choosing the "none selected" entry as primary and applying should bring up only the one message, and the stored PrimaryAdapter should stay X710. In a second run I delete Team2 from the simulation file after selecting it, then remove the team. The app should report that the team is gone instead of acting on a stale object. The product code for these two rules is elsewhere and still needs a look.

Modify Target IPs has a known cause. After adding, the dialog finds the new row again with FindItemWithText, because the list is sorted and the new row may not be last. The default search matches prefixes, so "10.0.0.1" can find "10.0.0.10" and check the wrong row. A whole-text search is the fix. I add 10.0.0.10, then 10.0.0.1, then 10.0.0.2, and assert every row is checked.

For clicks, I call the list's OnMouseClick through reflection, which needs System.Reflection. The x position is the sum of the column header widths before the target column, plus five. A click on the address column must leave three rows. A click on the next column, the remove mark, must remove 10.0.0.2. After closing and applying, ConnMonClients should be "str[]:10.0.0.10|10.0.0.1" and ConnMonClientsDisabled should be "str[]:". That confirms the removed address is dropped, not moved to the disabled list.